At check-in, the 标准 (standard) list ignores the check-in kind. When the front desk picks hourly rooms (钟点房) or special rates (特殊房价), they still get member, company or hotel day standards. They need this hotel's hourly plans, with departure set to arrival plus the plan's length, and this hotel's special plans, with each plan's own departure time, so the right kind can be chosen and priced.

Today GetThStandard normalises the hotel code and then always builds the day-rate list. It looks for a standard bound to the customer (member type, agreement unit or agency, with walk-ins on the default member type) and falls back to all of the hotel's standards. checkInType is passed in but never changes the result. The hotel already keeps hourly plans (TRHourRoom, with ZCode, ZName and TimeLength) and special plans (TRSpecialRoom, with PlanCode, Planname and OutTime). I can map these into THStandard so the client's standard box and pricing keep working unchanged.

I branch early. For "2" I query RHourRoomBusiness by hotel code and set OutTime to inTime plus TimeLength hours, leaving it null when there is no length. For "3" I query RSpecialRoomBusiness and pass the plan's OutTime through as is. Customer binding is skipped for both kinds, because those plans belong to the hotel and not to a member type. Everything else takes the existing path. The client will need to read a special plan's OutTime as a time of day, and to keep the day count at one for non-day kinds. Tests should check that hourly codes and departures come back as expected, that special plan codes come back, and that kind 1 is unchanged.